Several drawing and update routines in the arcade front end use local names that do not say what they hold. A star in the background loop is called vScroll, the screen size and offset values carry a stray "v" prefix, the selection flag in the menu and options lists is vSel, and the border colour of a menu entry is called pred. This makes the drawing code harder to read and review than it should be. Please give these locals plain, descriptive names. Nothing on screen or in behaviour should change.

The star update loop copies each entry of stars into a local called vScroll. It adds half of its z to its y, and wraps it to the top at a scrambled column once y passes Gfx.H. The value is a star position with a speed in z, not a scroll amount, so the name misleads anyone reading the wrap comment next to it. The surround drawing copies Gfx.SW, Gfx.SH, Gfx.Scale, Gfx.OX and Gfx.OY into vSw, vSH, sc, vOx and vOY. The prefix is applied unevenly, and the capitalisation swings between vSw and vSH. The fill colour is vBack. The pulsing border colour is called frame, right beside two calls to Gfx.Frame, which reads as if it were the frame and not its colour.

The menu list and the options list each keep a bool vSel for whether the row under the cursor is the current one. The game list also keeps a Color pred for the row outline. pred suggests a predicate, but it holds the outline colour. None of these names tells the reader what the value means, and the odd prefix stands out against names like room, left, y and g in the same methods.

I intend a straight rename and no restructuring. The star becomes star, and the screen values become sw, sh, ox and oy next to the existing sc. The fill becomes back, the border colour becomes rim, and the row flag becomes selected in all three loops. The outline colour becomes edge. I considered dropping the locals and reading Gfx.OX and the rest straight in each call. That would make the four ScreenRect calls much longer, and the copies keep the band arithmetic readable. Pulling a helper out of the three selection loops would be a real change to structure, which is not what is asked. Renaming frame to rim, rather than leaving it, removes the visual clash with Gfx.Frame.

The main risk is collision. C# rejects a local that reuses a name already in scope in an enclosing block. So I need to check that the surround method declares no other sw, sh, ox, oy, back or rim, especially further down, past the room check, where it positions the side labels. The options-row loop in the menu method draws at oy + i * 12, so that method already has an oy of its own. That is a separate method from the surround, but I should confirm selected and edge do not clash with anything declared there. I also need to check that no field named star, back or edge is silently shadowed in a way that changes which value is read. Every use of each old name inside its method must be replaced, including the ternaries that pick scale, text colour and the "> " and "< " markers. A missed one would fail to compile, not misbehave.

The existing comments stay valid. The wrap example for x = 10 and the note about OX..OX+W*Scale do not mention the old names. The comment that room is the side margin still matches room being ox / sc. Nothing outside these methods refers to these locals, since they are method scoped, so no other file needs to change.

A test only has to pin down that behaviour is identical. The stars should scroll and wrap to the same positions after a fixed number of frames. The surround bands and frame colours should come out the same for a given menuT and screen size. Menu and options rows should render the same highlighted and plain styles for each sel and optSel value. A clean compile together with an unchanged frame capture of the menu and options screens would cover it.